In the hosted stage scenes every zombie except the mortar one gets the same generic control, so the charger and the golden zombie behave like any other zombie. The charger should snort, show a "!" warning over itself, then charge across the stage and turn back at its ends. The golden zombie should flee the hero and sink back into the ground. Without this, those zombie kinds, and any checks of them, do nothing distinct.

Right now the zombie setup picks between two cases inline. A mortar zombie gets the mortar weapon and a ZombieMortarControl. Every other zombie gets a BasicWeapon and a GenericZombieControl. The fight scene itself builds only a 60-wide ground collider, with nothing that marks where the stage ends. So a charger has nothing to bang against and turn at, even once it has its own controller. I'm moving the per-kind choice into one ZombieKind helper that returns the control, so the caller can still set reactTime to 0.3 in one place. A third ternary branch would get unreadable fast. Inside the helper, the charger gets its snort and bang clips, a warning delay and the "!" label. The golden one gets a GroundRiser with dirt plus its fleeing controller. The mortar wiring moves into the helper unchanged.

For the walls I'm adding two bodies at x = -9 and 9 on a "Wall" layer, half a unit thick and ten tall. I make them triggers because anything solid there would block heroes and other zombies, and only the charger should react to them. That assumes a "Wall" layer is defined in the project. If it isn't, NameToLayer returns -1, so I need to check it exists. A test should pin down three things. The "!" warning shows up. The charger's x reaches between -9 and -7 on one side and between 7 and 9 on the other. A golden zombie within 3 units of the hero moves away from it.